The rider-status mapping names activity types as ROUTE, WORKOUT, EVENT, GROUP_RIDE and FREE_RIDE, plus multi-screen and activity-font variants. The backend's activity type cannot be looked up by those names, and the variants have no value. Both should resolve so rider status can be reported for any activity.

The activity type enum has members such as Route, Workout, Race, GroupRide, FreeRide and Tutorial = 12, which serializes as "route", the same string Route uses. Its member names differ from the names the rider-status mapping uses, so parsing a name like EVENT or GROUP_RIDE fails. I plan to add those names as aliases with the same values as the existing members, so EVENT means Race. This lets a plain enum parse work with no separate lookup table, and it matches what the user-status enum is doing. The four variants no backend code starts become new values 13 to 16, after Tutorial.

The risk is duplicate values. When the enum turns Race back into a name, through ToString or a name-based converter, it may pick EVENT instead of Race. The user-status side handles this by searching for the [EnumMember] attribute, and this enum's serialization path probably needs the same check. A test should pin three things: each mapping name parses to the intended member, existing members still serialize to their current strings, and the variants hold 13 to 16.